Level 1 is laid by Icarus Four, but the plain key card and its end-room door only show up when tests temporarily swap level 1's generator to Icarus Two. Level 1 under its real generator should carry the plain key card, with its door in the end room, so tests can cover the real level.

Today LevelContents adds the plain KeyCard spawn only when the level is at most 3 and IcarusRooms.OwnKeyCards says the generator does not lay its own cards. On level 1 that check excludes Icarus Four. To see the card at all, the tests use RunPlainKeyCard, which replaces IcarusRooms.Generators[1] with LevelGeoGeneratorIcarusTwo for the duration of the run. So the closet test and the key-door test check a setup the game never actually builds. Swapping generators is a workaround, not a fix. The plain card also needs a door to open, and Four's vendor room has none.

My plan is to have Equip take an optional keyDoor flag. Four passes true and gets an "Icarus Four Vendor Room" with a "Blocker" KeyDoor set on the Tee's south side. Other generators keep the plain "Icarus Vendor Room". LevelContents then spawns the card on levels up to 2. Three still lays its own cards, so the condition has to stay away from level 3. Once that is in place, RunPlainKeyCard can go. This test becomes Run(1, "5"), and I have to re-check that seed 5 still puts a death-or-pickup closet in the key card's node under Four's layout. The door test should confirm that touching the card opens the Blocker in Four's vendor room.